The test harness always points the launched app at the shared in-process game server, so no test can check how the app behaves when its game server cannot be reached. Tests need to be able to choose, per instance, which server address the app is given.

Right now the harness starts one static GameServer.Server for every test. When it launches the app, it writes that server's Url straight into the TALNETRO_SERVER environment variable, next to TALNETRO_DATA. Because the value is fixed, a test that wants to simulate an unreachable server, for example by pointing the app at a closed port, has nowhere to plug in a different address.

I'll add a public instance field, ServerUrl, that defaults to Server.Url, and read it when filling the environment. Existing tests keep the same address without any change, and a test can overwrite the field before starting the app. I'm choosing a per-instance field over changing the static server, since the static server is shared and other tests depend on it. A test built on this should confirm that the app, started against a closed port, reports a failure and still exits cleanly after "quit", and does not hang.